Using a potion or other consumable in the bag puts no cooldown on it. The cooldown time always reads zero, and nothing tracks when a cooldown ends. Goods of one cooldown type, such as health potions or mana potions, should share a cooldown set per type in the misc config. Goods with no cooldown type must never get one.

Today `GoodsData.CoolDownType` has no initializer, so it defaults to 0. The comment on it says -1 means "no cooldown", 0 is health potions and 1 is mana potions. Any goods whose XML omits the Cooldowntype attribute therefore reads as a health potion. That did no harm while `GoodsCDTime` returned 0 and the player's cooldowns were keyed by goods ID. Now cooldowns will be looked up by type in `miscConfig.goodsCDs` and kept per type in the player's dictionary, so every item without the attribute would share the health potion cooldown.

Giving the field a default of -1 makes a missing attribute mean "no cooldown type". This matches the documented meaning and needs no XML edits. The lookup then finds no entry for -1, `GoodsCDTime` returns 0, and `UseGoods` starts no cooldown. I'd still check that no GoodsCD entry is configured with Type -1. A test should load goods data without the attribute and check that `CoolDownType` is -1 and its cooldown time is 0. A second test should check that using one health potion puts every health potion on cooldown.